Several business-layer source files carry stale using directives for namespaces they no longer reference, such as the Empresa.Atribuicao namespaces in both the Veltatec and PelnoDex trees. They clutter the files and tie them to namespaces that may be renamed or dropped. Clean them up without changing behaviour.

This file imports Veltatec.Business.Operacoes.Empresa.Atribuicao and PelnoDex.PDV.Domain.Entities.Administrativo.Empresa.Atribuicao. Nothing in it seems to use a type from either namespace. The other imports (Data, Framework.Manager, SqlCommand, Utils, Contracts, and the Atendimento, Cliente and Venda entity namespaces) stay as they are. Since the file probably never touches an atribuição type, dropping both directives is the smallest fix. Adding aliases or fully qualifying names would only fit if something here still depended on them.

The same cleanup runs across sibling files, and a few of them also need small call-site adjustments. Examples are the ToArray<SistemaLogVO>() call, the renamed skip/max query parameters, and the Add calls that no longer pass <Boolean>. Those files probably need them because removing an import or a library update changes how a call resolves. Before dropping the directives here, I still need to check for extension methods or type names that resolve only through them, since an unused-looking namespace can still provide extensions. The test that matters is that the project compiles cleanly and existing behaviour tests still pass.